When a login's reply lists bundles newer than the ones in persistent data, nothing downloads or unpacks them. The client keeps playing with the old configuration and images. Logging in should fetch and unpack any newer bundles and load their configuration and images before the player's profile is retrieved.

Today ResolveIncomingRequest handles a successful login in three steps: it clears "register", stores the request as lastLogin, and sets SFSAPIUtils.VersionStatus from the "cv" field. The rest of the reply is ignored, so the bundle list the server sends never reaches the SFSAPIBundleDownloader. I'll hand the reply parameters to the first-scene downloader's ProcessSFSParameters at that same point, so it learns which bundles exist before the start menu's login callback runs. That callback can then ask HasNewBundlesToDownload and download and unpack before PlayerInfoSynchronizer. I'm doing it here rather than in the start menu because this is where every login reply already passes, and it keeps the callback simple.

This assumes a downloader exists in the scene. FindObjectOfType returning null would throw, so the scene setup probably needs a check. The downloader's checkBundlesToHandle flag and the fallback to a configuration file already in persistent data also need fixing, and the doc comment should mention the new step. A test should have a login reply list a newer bundle and then confirm four things: the bundle version is bumped, the mission data comes from the new configuration, the card image is registered, and the loading screen closes with the user logged in.